In the new-document form's designer code, three labels set their ZStyle with casts of bare integers to the LabelStyle enum (5 for the F10 operations header, 1 for the daily document number caption and value). Nobody can tell which style each label uses without looking up the enum. Each assignment should name its style directly, and the form must look exactly the same as it does today.

Right now fennotro8Label1 gets its ZStyle from ((Zalmerex.UserControls.UCLabel.LabelStyle)(5)). fennotro8Label2 and LblDailySanNo both get ((...LabelStyle)(1)). Nothing about the behaviour is wrong. The problem is readability: a magic number hides what the style is, and the cast would silently point to a different member if someone reordered the enum. I intend to write LabelStyle.Title for the header label and LabelStyle.General for the two daily-number labels. The one fact I need to check is that Title has the value 5 and General has the value 1 in the LabelStyle definition. If they don't, the rendering changes, which defeats the purpose.

This is designer-generated code, so I'm keeping the edit narrow. Each assignment keeps its current form, including the parenthesised (this.LblDailySanNo) target, so the designer can still round-trip the file. It's worth opening the form in the designer afterwards to make sure it loads and doesn't revert the change on save. No other files need to change. A test adds little here. The thing to pin down is that each label ends up with the same ZStyle value as before, which a quick visual check of the form, or a comparison of the enum values, confirms.